When the player touches an enemy's "sheild" collider, the handler crashes with a null reference if "AimAttackButton" or "PauseButton" is missing or already inactive. The rest of the shield reaction then never runs. The shield hit should still stop the player and switch cameras even when those buttons are absent.

In the collision handler's "sheild" branch, the first step calls GameObject.Find("AimAttackButton").SetActive(false). A later step calls GameObject.Find("PauseButton").SetActive(false). Find returns null for objects that are inactive or absent. So if an earlier path has already hidden the aim button, or the scene has no pause button, the call throws. Because the aim-button call comes first, nothing after it runs: not the timeScale reset, not the LookAt, and not the camera and control changes. That leaves the game half-stuck.

The smallest fix is to null-check each Find result before calling SetActive. A serialized reference would need scene wiring that I can't confirm exists. If the button is missing, that step is skipped and everything else still runs. Find then runs twice per button, which is acceptable for a one-off event. A test should collide with a shield while neither button exists and assert that the remaining state changes still happen.